The two-by-two formation test builds its level, player and two guards by hand, repeating ground, player and footman setup that other tests in the file also need. It should read as briefly as its neighbours so the formation behaviour under test stands out, with the scene it builds unchanged.

Right now TwoFootmenInATwoByTwoFormationHoldTheirRanks declares a null player and fills it inside TestHost.Load. That setup lays a 40-by-2 solid called "Ground" at (0, -1), spawns the player at the origin and digs out its Character. Each guard comes from Prefabs.FootmanAt at x = -5 - i, called with 0.1f, 1 and false, and then has its PatrolComponent switched off. Only the RankComponent with RankFormation.TwoByTwo and 9 is specific to this test. Everything else is boilerplate that probably shows up elsewhere in the file too.

I'll build the scene with the Scene(0, …) helper, which returns the player's Character, and make each guard with Footman(name, x). Then only the rank assignment stays in the callback. Before relying on them, I still need to check that these helpers build the same ground and spawn position. Footman also has to pass the same FootmanAt arguments and disable patrolling, or the guards could wander and the test would stop pinning down that the formation holds. The assertions further down the test stay as they are, but their passing unchanged would not by itself show the scene is equivalent.